Third-party project importers need the same message boxes and logging that the debug-start code already gets from the add-in. Today those GUI and logging implementations are private to the remote debug context, so importers cannot use them. Importers should get identical prompts and log output, with no second copy.

RemoteContext holds two nested helper classes. DialogService implements IBasicGUIService: it prompts with a MessageBoxIcon and logs to the diagnostics console through Logger.Diagnostics. LogService implements IBasicLoggingService and writes lines to Logger.Log3. Both are declared with no access modifier, which makes them private nested types. The new project-import context needs an IBasicGUIService for its GUI property, and it needs a fallback logger for when the caller passes none. Rewriting both classes would split behaviour that should stay the same, so I am making both nested classes internal. The import context can then create RemoteContext.DialogService and RemoteContext.LogService directly.

I am leaving them nested and not moving them to top-level types. Moving them would touch more code, and they are still only used inside this assembly. Nothing else in RemoteContext changes. A test should check that an import context built with a null logger writes to the add-in's log.